Validating a single field on this form does nothing today. When the check routine gets one field's name instead of "ALL", it only resets the error marks and returns with no error, so per-field validation (for example when a field loses focus) never flags a bad value. Checking one field by name should validate just that field, the same way "ALL" does. Separately, the principal business location group is treated as partly filled when its state combo is at its first entry, which makes the other three fields required when they should not be.

The routine resets all error marks, clears mblnErrFlag, and then wraps every check in an outer test that strCheckName equals "ALL". The per-field blocks inside already test "ALL" or their own control name, such as txtRiLocCorpBook or txtRiCcorpBookCity. Because of the outer test, though, the name half of those checks can never be reached, so a single-field call validates nothing. There is a second outer "ALL" test further down, around the corporate book city block and what follows it, and it has the same effect. I want to make both outer guards pass for any non-null name and let the inner tests choose the field. A null name then still skips everything, as it does now. I considered removing the outer blocks, but loosening their conditions is smaller and keeps the nesting as it is. The comments that describe the always-true inner tests need rewriting.

Making single-field calls work exposes the principal business group test. It counts cboRiLocPrinBusiSt as filled whenever SelectedIndex is not -1. Index 0 is probably a blank placeholder entry, so "filled" should mean an index above 0. I should confirm how that combo is populated. Tests should cover four cases: a single named field reports only its own error, "ALL" behaves as before, a null name sets no error, and state index 0 with the other three fields empty does not make the group required.